Three test classes each build their own copy of camera manager "0" setup: the settings folder under the startup path, the Cameras.txt station file, and SettingBasePath. The copies have already drifted apart. We want one shared setup that every camera test uses.

Today LevelJobTests has its own MgrDir and setStation, which writes Cameras.txt under CameraMgr/0 and points SettingBasePath at the folder, but returns nothing. VirtualCamTests repeats the same steps inline and returns the manager. VendorCameraTests has a third station helper that takes a single camera and rebuilds the path from Application.StartupPath. I'll move one version into the shared test helper file next to the Ui helpers. It will be a static class that exposes the folder path and a Set method taking any number of "[Brand]ID" entries, and it returns the manager so the vendor and virtual-cam tests can keep their one-liners.

Set must still create the "0" subfolder, and with no arguments it must write an empty station file, because RunWithoutCameraShowsTheCameraError depends on that. The per-camera -CameraSetting.txt files stay in each test class, since they differ per brand. Every test class then needs to switch its path references over to the shared folder property. The existing tests should pass unchanged.